In the font overlay, the bold and italic buttons clear each other. If the track label is italic and I press B, it turns plain bold and loses the italic. Pressing I on bold text does the same in reverse. Users expect the two styles to stack, so that pressing B on italic text gives bold italic and pressing I on bold text gives bold italic.

At present the FontController.OnFontStyleBBtn handler has two paths. If the label's style is BoldAndItalic, it drops to Italic. Otherwise it sets the style to Bold or Normal from the button value, which throws away any italic already on the label. The OnFontStyleIBtn handler mirrors this with Italic and Normal, so a bold label loses its bold. The comment on the B handler even says it "drops any italic". That is the cause of the complaint: the non-combined path never looks at the current style. I'll keep the BoldAndItalic path as it is. When the button value is true, I'll check the label's current style. If it is the other single style (Italic for B, Bold for I), the result becomes BoldAndItalic. Otherwise it stays the single style. A false value still goes to Normal. I'll update the comment to match.

I read resolvedStyle.unityFontStyleAndWeight rather than the inline style, because italic or bold may come from USS rather than an inline value. The first check in each handler reads the inline style, so I should look at whether mixing the two reads causes trouble when a style comes only from a stylesheet. A false value still resets to Normal even when the other style was on, so unchecking B on a bold-italic label that reached this path would also lose the italic. That is worth a follow-up. Tests should cover B on italic giving BoldAndItalic, I on bold giving BoldAndItalic, B on normal giving Bold, I on normal giving Italic, and B on BoldAndItalic giving Italic.